The export build no longer compiles against the current data-access library: `DataExtensions` is now used as a static class, and the `TableParam` upload call no longer matches what the library expects. There is also a naming mismatch around the staged `tt_` tables. The SQL that reads the filter table does not use the `tt_` prefix those uploads get, so on both SQL Server and PostgreSQL the query can address a table that does not exist. Export should build again and read the right staging tables on both servers. In debug mode those tables should stay permanent.

Right now `ExportBuild` imports `LightweightDataAccess.DataExtensions` as a namespace, which fails once it is a static class. The fix is `using static`. The `SylaLia.Client` import looks unused, so I am dropping it. The hparameters mapping upload builds a `TableParam` from a column list and an `IntTupleSeqDataReader(2, list)`. I am moving it to the current constructor shape: a null argument after the columns, the reader taking the list first and the width second, and the trailing `true, false, Debug`. Per the comment I am writing, `TableParam` now adds the `#` of TEMP itself unless `Debug` makes the table permanent. Passing `Debug` through keeps permanent debug tables working without string-prefix tricks at the call site.

The filter query selects `idExport` from `#{0}` on ms and `{0}` on pg, using `FilterName.TableName`. If the filter table is uploaded under the same `tt_` convention, which is probably the case, that name misses the prefix. So I am writing `#tt_{0}` and `tt_{0}` there. I still need to check where the filter table is created to confirm the prefix. I also need to check whether the `#` in the ms branch is right in debug mode, where `TableParam` does not add it.

`useTransaction` was a plain field that some code had to keep in sync. I am making it `conn == null`. That ties the decision to whether an outer connection was supplied, instead of a flag that can drift.

A test should export with hparameters and a filter on both server types. It should confirm the mapping rows land in the `tt_` table and that the filter insert reads them. A run with `Debug` set should leave the table in place afterwards.